Calibration and volume code is full of bare numbers: the default apparatus volume of 41 grH2O, the 60.7 grH2O delta volume in the slope formula, the 30–60 grH2O apparatus-volume window, the 90000–150000 Pa slope window, and the unit conversion factors. The same values are repeated across models, configuration and view models, so one could change in one place and not another. Give each of them a single named definition that every caller uses, and leave behaviour unchanged.

In CalibrationModel, the constructor seeds _apparatusVolume_grH2O with a literal 41.0. ComputeCalibrationParameters multiplies by a literal 60.7 to get calSlope_Pa and checks the result against literal bounds: 30 to 60 for the apparatus volume and 90000.0 to 150000.0 for the slope. The same apparatus-volume window appears again in HasValidCalibrationConfiguration. The 41 default is also repeated in the configuration Reset. The grH2O↔m3 factors and the Pa→kPa factor are written out separately in the case-volume model and the view model. Nothing ties these copies together, so a change to one window or default would quietly leave the others stale. I'll move every one of them into the shared Constants class and reference the names, keeping the values identical so calibration results and range decisions don't shift.

Constants.DEFAULT_AV_GRH2O has to be a double or convertible to one, and DELTA_VOLUME_GRH2O must stay 60.7 exactly. The inclusive >= and <= comparisons stay as they are. HasValidCalibrationConfiguration still uses literal 90 and 150 for the slope in kPa. That probably deserves a kPa constant or a check derived from MIN_CAL_SLOPE_PA later. A test should fix the boundaries at 30, 60, 90000 and 150000 as accepted, values just outside as rejected, and show that a known calibration input gives the same slope and volume as before.